The filter wheel enumeration and creation code receives the wheel's connected state into a local byte named `wnd`. The name gives no hint that the value is the connected flag returned by `filtersGetBoolean` for `gbConnected`, so the wait loop and the validity check are harder to read than they should be. The variable should carry a descriptive name. Behaviour must stay exactly as it is.

In the enumeration loop over `CameraIds`, each camera gets a local byte `wnd` that is passed as the out argument to `Driver.filtersGetBoolean(CameraHandle, Driver.gbConnected, out wnd)`. It is used twice. First it drives a polling loop that sleeps 100 ms per pass while `w.ElapsedMilliseconds <= 1000` and either the call returns 0 or `wnd` is 0. Then, after a second `filtersInitialize`, it is used in a re-check that uninitializes and releases the handle if the wheel still does not report connected. The comments already call this the "connected flag", so the name `wnd` is the only unclear part. I am renaming it to `connected`.

This is a rename only. I keep the type, the zero initialisation, the loop bound and every condition, including the `== 0 || == 0` structure. The same meaningless name also appears in the creation path in another file, where the result of `filtersGetBoolean` is deliberately ignored. I rename it there too so both places read the same, and I leave that unchecked call as it is. Because behaviour does not change, no new test is needed. A build, plus probably a quick pass of any existing enumeration or connection test, is enough to confirm nothing else refers to the old name.